In u_CargaCombos, the local that remembers the selected SUNAT document value before the combo is reloaded is named IsValorselect. That name reads like a boolean flag, but it holds a string. This misleads anyone reading the code. The local should be renamed to follow the project's prefix convention for a string, and behaviour should not change.

u_CargaCombos reads cmbDocumentoSunat.SelectedValue into a local before it rebinds the list. If the value is blank, it stores an empty string. If SelectedValue is null because no list has been bound yet, the catch stores an empty string too. After it sets ValueMember and DisplayMember, it restores the selection when the saved value is non-empty. The logic is sound. The trouble is the name IsValorselect, because the "Is" prefix is used for booleans such as IsNoPideConfirmacion. I'll rename it lStrValorCombo, which marks it as a local string holding the combo's value. This matches the nearby lStr/ln/lb style, in the same way lnRetorno becomes lbRetorno and nConsultaRespuesta becomes IsCancelar in related forms.

The name appears in the try branch, the else branch, the catch, and the final restore check and assignment, so every use has to change together or the build fails. Control flow, the null-SelectedValue path and the restore condition all stay the same. A test should only confirm that a previously selected document code is still selected after the reload, and that the first load, when nothing is bound, does not throw.